The MainForm partial files open with long blocks of alias directives that rename ordinary WinForms, System.Drawing and System.Diagnostics types under made-up prefixes. One file even declares the form's base class through such an alias. Most of these names are probably never used, and the few that are make simple code harder to read: a dialog result check should just say DialogResult.OK. Please clean these files up so they use the real type names, with only the aliases that are truly needed to resolve ambiguity. Nothing the application does should change.

In this partial of MainForm, about forty alias directives sit under the normal usings. They map names such as DesktopWidgetHost, DesktopDialogResult, DesktopRectangle and DesktopProcessStartInfo onto framework types. The class itself is declared as deriving from DesktopWidgetHost, which is only an alias for System.Windows.Forms.Form. Apart from the base class, in the code I am working in, the aliases are used only for dialog results: ShowWorkspaceSaveAsync compares against DesktopDialogResult.OK, the close prompt switches on DesktopDialogResult.Yes and No, and the scope picker sets and checks DesktopDialogResult.OK. The same methods already use Padding and DockStyle unqualified, so the file mixes both styles. That tells me the aliases do nothing for name resolution here, because System.Windows.Forms is already imported.

The other MainForm partials have the same clutter. One has a WinForms-prefixed block, another has an alias Sp for SerialPort, and another has an alias for OpenCvSharp.VideoCaptureProperties with an unclear name. I plan to clean them all together so the partials stay consistent. The WinForms block is the one case that needs care. That file also imports OpenCvSharp, which has its own Point and Size. So I cannot just delete WinFormsPoint and WinFormsSize and write Point or Size, because that would be ambiguous. There I replace the whole block with two narrow aliases, Point and Size mapped to System.Drawing, and rewrite the uses to the plain names. WinFormsCvSize looks like a second System.Drawing.Size alias and goes too, but I still need to search for uses of every alias I remove before deleting it. The existing PixelFormat alias in another partial exists for a similar clash, so it stays.

I considered a smaller change that keeps the aliases in place and only deletes the unused ones. I rejected it, because the used ones are exactly where the confusion lies: a reader has to look up DesktopDialogResult to learn it is plain DialogResult. A project-wide global using file would also change the resolution context in every file, which is a wider change than I want. Aliases should stay only where the compiler needs them to pick a type.

One subtle point is DialogResult inside a Form subclass. Form has a DialogResult property whose type is also named DialogResult. An unqualified DialogResult.OK in MainForm's methods, including the lambda that sets dialog.DialogResult, relies on the C# rule that lets a member and its type share a name. Member access on the name still reaches the enum constants, and the constant patterns in the switch expression resolve the same way. I expect this to compile cleanly. It is the first thing I will confirm in the build, because if it fails, the fix is to qualify that one use, not to bring the alias back.

The base class moves from DesktopWidgetHost to Form. Since all partial declarations must agree on the base class and the alias named the same type, nothing changes for the compiler. The other partials I have open already say Form, so the declarations now match in text as well. I should also check that the designer file still opens, since it reads these declarations.

This change should not alter behaviour, so the test is mostly about compilation. The solution must build with no new errors or ambiguity warnings, especially in the partial that mixes OpenCvSharp and System.Drawing. A short manual check should cover the three dialog flows in this file: cancelling and confirming the workspace save, answering Yes, No and cancel to the close prompt, and confirming the scope picker. Each should still take the same branch as before. The status menu width and the template button positions should also look unchanged.